When Zamasu recovers from a resist state in adventure mode, he is supposed to escape-dash in a random direction away from where he stands. Instead he always heads toward a spot near the world origin, so the escape looks wrong whenever he is far from the origin. The dash should start from his current position.

In the recovery branch, once recomporresisttimer drops below zero, the code picks a random yaw from Random.Range(0, 360) and applies it through eulerAngles. It sets scapetimer to scapecooldown and resets the timer. Then it assigns poss = transform.forward * 50. That value is only a direction scaled by 50, not a world point, so the target always lands 50 units from the world origin. The comment even says "from the world origin." If Zamasu is far from the origin, the "escape" really pulls him back toward the center, often across the arena. The fix is to add transform.position so poss sits 50 units ahead of where he is now. I also need to fix the comment.

Other places that set poss probably need a look for the same mistake. So does the code that reads poss, in case it compensates somewhere. A test should put the enemy far from the origin, trigger recovery, and check that poss is 50 units from his position along his new forward.